The lockbox screens and the heist menu keep separate wallets. Lockboxes, weapons, salvage and the loot bag use their own silver and gold balance. The heist menu's gold and silver counters, and the coins bought in the heist store, belong to the heist player's save. So gold bought in the store cannot pay for a lockbox, and the two screens show different numbers for the same player. The player should have one balance for both menus, which purchases fill and every counter shows.

Today VirtualCurrencyManager keeps silver and gold in PlayerPrefs under "SilverCurrency" and "GoldCurrency". Each set saves and sends EventHandler.OnCurrencyUpdate. The heist side keeps silverCoins and goldenCoins in PlayerData through DataManager, and that is probably what the heist store's purchase handler credits. The lockbox test matches this split: it seeds gold with PlayerPrefs.SetInt and fakes a top-up with currentGold += 50. Nothing in it proves that bought gold reaches the parts box or that GoldText agrees after a spend.

I want currentSilver and currentGold to read from and write to PlayerData instead. I could sync the PlayerPrefs keys with the save, or have the store also call the manager, but two stores would still drift. The scene also holds its own copy of the save, in MainMenuScript.data or in GameManager's data, and its later saves would overwrite a write made elsewhere. So I'll edit that copy where a scene holds one, and fall back to a fresh DataManager load otherwise. After that I save at once and trigger "ShowCurrency" alongside OnCurrencyUpdate, so the heist counters refresh.

The tests change with it. The player's balance gets seeded by writing the player file as JSON. I'm giving it a totalEnergy of 20 as well, probably so the save is otherwise usable. In J28, after the item lockbox drops 60 gold to 10, GoldText should read "10". The fake top-up is replaced by calling the store's purchase-success handler for the first gold pack, the way billing would. Opening the parts box then leaves 960 gold, which probably means that pack grants 1000. The weapons, salvage and loot-bag tests get seeded the same way, and the loot-bag test's expected balances move to match.